Reading a script project from the script project collection still needs an "as IScriptProject" cast at each call site, even though the collection's indexer and its CSharp and VB properties should already hand back that interface. The casts are noise, and they hide type mistakes as silent nulls. The collection should return IScriptProject directly so callers can drop the casts.

Today the designer code gets a project with root.ScriptProjects[activity.Language] when it opens an editing session, and with root.ScriptProjects.CSharp and .VB when it gathers script items. Each result goes through "as IScriptProject". That points to the collection's members being typed more loosely than the callers need, probably as object or a base type. The result feeds projectManager.AddItem and GetScriptItems. If an "as" cast ever failed, it would quietly yield null instead of throwing an InvalidCastException. I would rather make the collection type its indexer and its CSharp/VB properties as IScriptProject than keep casting, or cast more strictly, in every consumer. That change belongs in the collection class, which sits in another file. I still need to check that its implementations really store IScriptProject instances.

After that, these call sites just drop the casts. Other consumers of ScriptProjects probably have the same pattern and should get the same cleanup. Any explicit casts to a concrete project type elsewhere need a look. The behaviour should not change. A test should show that the indexer and both named properties give non-null IScriptProject values for each supported language, and that the script item gathering still collects parents before children from both projects.